The expression nodes' eager and lazy translation entry points are being renamed across the expression hierarchy. This node still overrides the old names and calls the old names on ReferenceValue. It needs to follow the new naming so it keeps overriding the base contract and building correctly, with its translation behaviour unchanged.

Today this node overrides Rewrite and RewriteLazy, and both dispatch on the evaluation context's space. In a transact space it builds a ReferenceValue around the argument and calls that node's matching method. In a block space it produces a ComputationException node and returns it rather than throwing. In any other space it falls back to a RefComputation. Sibling nodes such as ReferenceValue are moving to Translate and TranslateDirect. So the overrides here must take those names, and the transact-space delegation must call ReferenceValue's renamed methods. Otherwise the override no longer matches the base, or the call no longer resolves. I am not keeping the old names as forwarding shims, because two spellings of the same contract invite drift.

The fallback still calls RefComputation's Rewrite. Whether that stays valid depends on how RefComputation ends up after the rename, and that still needs a look. Other overrides in this class may also need the same renaming, as the siblings show for InferType, EmitScript and CreateCodeBuilder. A test should pin down each branch under both the eager and the direct form. A transact space should yield ReferenceValue's translation. A block space should yield a ComputationException as a returned value, not a thrown one. Any other space should yield a RefComputation.